Comparing two addresses blows up when a field such as the second address line or the county was never filled in. Many addresses have neither, so matching them fails. Missing fields on both sides should count as equal, while a real difference still counts as different.

Right now `SameAddress` calls instance `Equals` on each of its own fields: `Address1`, `Address2`, `City`, `County`, `State` and `PostalCode`. If any of those is null on this object, the call throws a NullReferenceException before any comparison happens. A null on the other address's side only makes `Equals` return false. Leaving `Address2` or `County` unset is normal, so the throw is easy to hit. The virtual `SameAddress` in the other entity has the same pattern over its four fields, so it gets the same treatment.

I am switching to static `string.Equals(a, b)`. It treats two nulls as equal, a null against a value as unequal, and otherwise compares ordinally, case-sensitive, as before. I am not coalescing nulls to empty strings, because that would quietly make null equal "", which is a new rule. A test should build two otherwise identical addresses with no second line and no county, confirm they compare equal, then change the city and confirm they no longer match.